The action context-menu handling asks the side bar whether it is visible by calling a method. It should read the side bar's open state as a property instead, so the workspace code matches how the side bar now reports itself. The existing menu behavior must stay the same.

In the right-click handler, the workspace currently checks `this.GetWorkArea().SideBar.Visible()` in two places. When several actions are selected and the clicked one is among them, that check gates the multi-action menu. Otherwise, after `SelectAction(action)`, it gates the single-action menu whenever `ActiveAction` is non-null. The side bar is probably moving to an `IsOpen` property as part of a wider change to its API, so both call sites need to switch to `!SideBar.IsOpen`. Everything else in the handler, including the selection logic, stays as it is.

Other callers of `Visible()` elsewhere in the project probably need the same update, and I should search for them. I also need to confirm that `IsOpen` means the same thing as the old visibility check. If open and visible can differ, for example during an animation, the menus could start opening at the wrong time. A test should pin down that neither menu opens while the side bar is open, and that each opens under its own selection condition when the side bar is closed.